The XML transaction builders convert batch type and reference numbers in needlessly roundabout ways. Enum values get an explicit `(object)` or `(Enum)` cast before `Convert.ToInt32`. Parameters that are already `int` get run through `Convert.ToInt32` again. A doc comment exists only to explain that those extra conversions do nothing. This makes the code read as if the casts mattered. I want these conversions written plainly, with comments that still explain why the enum goes out as a number. The XML sent to the server must not change at all.

Today the batch XML builder writes `BATCH_TYPE` with `Convert.ToInt32((object)pTypeNo)`, and the add-item builder writes `BC_MODE` with `Convert.ToInt32((Enum)pTypeNo)`. The `BATCH_TYPE` comment claims the cast is what makes the numeric value go out instead of the name. That claim is misleading. C# has no implicit conversion from an enum to `int`, so a bare enum argument already binds to `Convert.ToInt32(object)` by boxing. A cast to `Enum` is also a boxing conversion that lands on the same overload. Dropping the cast therefore leaves both the overload and the value unchanged: the underlying integer, passed through `IConvertible`.

In `GetCreateBatchPickingXml`, `pTypeNo` and `pRefNo` are declared `int`, so `Convert.ToInt32` on them is an identity call. Passing them straight to `Convert.ToString(int)` gives the same text. That makes the summary comment justifying the extra calls pointless, so I delete it. I also reword the `BATCH_TYPE` comment to keep the real point: the numeric value is sent, not the name. I don't touch the `BC_MODE` comment about renumbering `BatchType` members, because it stays accurate. I won't replace the conversion with `(int)pTypeNo` or anything else, since the aim is strictly no behaviour change. Other builders may use the same cast pattern, so I should search the project for it.

A test should pin the exact output strings. It should feed a known `BatchType` member and check that `BATCH_TYPE` and `BC_MODE` contain its integer, not its name. It should also pass plain ints, including zero and a negative value, to `GetCreateBatchPickingXml` and compare `TYPE_NO` and `REF_NO` with `Convert.ToString` of those ints.